When Nginx is the web server and fails to start, for example because php-cgi is missing, the error is silently swallowed and the start sequence just hangs. It should be reported to the start error handler the way Apache failures already are. Also, when MySQL fails to stop, the stop sequence should still finish.

In StartProcesses the manager only wires `apachenotstarted` into the server when it is an `ApacheWebServer`, by setting its `simpleExceptionHandler`. `NginxWebServer` has no such property, and its `OperationException` is empty, so a start exception vanishes. Only `OperationSuccess` moves the chain on, so MySQL is never started and the caller is never told. I'm adding `simpleExceptionHandler` to `NginxWebServer` and having `OperationException` call it. The manager then gets a matching `else if` branch. I could lift the handler into `IWebServer`, but the manager already uses per-type casts, so I'll follow that pattern for now.

On the stop side, the path that logs "MySQL did not stop." only writes its messages. Ending it with `MySQLStoppped()` probably lets the stop flow complete instead of stalling. That should still be checked against what `MySQLStoppped` does.

A test should delete php-cgi, start Nginx through `ProccessStartManager`, and assert that the error callback receives a `Win32Exception` within a timeout.